The old article import controller has fallen behind the shared article and company-standard APIs and no longer builds. It still asks the company-standard service for an Oid and loads the standard by that key. It uses the old name of the article-number setting field. It calls an article service that it never declares, and it probably uses the client's resource strings without naming them. Importing articles from a table should work again: articles are matched by number within the active company standard, and a missing article-number column still produces the localized message.

Right now the controller gets its working company standard in two places, at the start of building the import container and lazily in the per-row path when fCompanyStandard is still null. Both do so by calling GetNestedObject<CompanyStandard> with BusinessServices.CompanyStandard.Oid. The company-standard service now exposes the current standard as ActiveCompany, the same property ArticleController now passes to AddNewArticle, so that lookup by Oid no longer fits. Every place that finds the article-number column also asks GetArticleImportFieldName for ArticleSettingFields.ArticleNumber. That covers the container build, GetArticleNumberColumnIdx, CheckMainValuesTable, GetArticleNumber and the duplicate check.

The naming matters more than it seems. The new exporter looks up setting fields by the enum member's ToString() and queries articles on the property "Article_number". So the member is now Article_number, and the old ArticleNumber would not compile. Even if it did, it would resolve to the wrong setting field and fall back to a bare name that no column carries. I am renaming every use in this file rather than keeping a local constant or alias. That way the lookup key stays tied to the enum, and a later rename fails at compile time instead of quietly producing an empty column index.

For the standard I am handing the active company object itself to GetNestedObject, cast to CompanyStandard, and dropping the lookup by key. That gives the nested copy in the isolated unit of work directly from the object the rest of the client treats as current. It also matches how ArticleService.AddNewArticle casts ICompanyStandard to CompanyStandard. The cast assumes the active company really is the persistent CompanyStandard type. I am relying on that here as the service does elsewhere. The lazy fallback in the row path keeps its null check, so a row handled before the container is built still gets a standard from the same source.

The per-row code already calls fArticleService.GetArticle(isolatedUnitOfWork, articleNumber, fCompanyStandard), but the class has no such member. I am adding a readonly IArticleService field next to fArticleDisplayFieldsBuilder. It still needs a look where it gets its value. Being readonly, it can only be set in its initializer or the constructor, and that should probably come from the same source ArticleController now uses for its ArticleService property. I am also adding the MsgResourceManager alias for the client's Properties.Resources. The missing-column message from CheckMainValuesTable, and probably other messages in this file, read from it under that name.

A few behaviours have to survive this. CheckMainValuesTable must still return an empty string when the article-number column is present and the localized message when IndexOf returns -1 or less. ArticleNumberValueAlreadyExistsInImportList must keep treating an empty article number as a duplicate, so none of its cells become Ok. ColumnsNotToHide is still cleared at the start of each import. ArticleService.GetArticle's lookup goes through the repository's LoadArticle, which filters on CompanyStandard and Article_number, so matching stays scoped to the active standard. Other callers of ArticleSettingFields.ArticleNumber or CompanyStandard.Oid elsewhere probably need the same treatment.

A test should import a table whose article-number column carries the setting's label for Article_number. It should check that the existing article of the active standard is found and updated while a same-numbered article of another standard is not. Further checks: a table without that column returns the localized message, a repeated or empty article number is flagged as a duplicate, and a row processed before the container is built still resolves the active standard through the lazy path.